The main MDI window's code no longer builds. Its menu and toolbar handlers reach into the active child window for things like `Grd1`, `ResourceCategoryName`, `tvwEnterprise`, `ReportViewerSQLQuery`, `FieldDisplayName` and `BRSelectionInfoObject`. The compiler only sees the child as a plain form, so it rejects all of these. The File | New | Report command also points at a report form name that does not match the built-in report window used elsewhere. I want the project to build again, with menu enabling, report printing and preview, and New Report all working as they did before.

The handlers read `Me.ActiveMdiChild` and then call members that exist only on our own child form classes. Some examples:

- `Grd1.RowCount` and `Grd1.columncount` decide whether the Refresh, Print, Preview, Export and Email items are enabled.
- `ResourceCategoryName` picks the category passed to `FormActivate` for the shared system info form.
- The print path uses `BRSelectionInfoObject.IspermissionReport`, `SavePermissionDataInMDBForReportViwer`, `ReportViewerSQLQuery`, `ReportDBName`, `FieldDisplayName` and `tvwEnterprise`.

`ActiveMdiChild` is typed as `Form`, so every one of these is a compile-time "not a member" error. This is not a runtime issue. Late binding in VB only happens when the expression is typed `Object`.

There are two ways to fix it. One is to cast to a concrete class, for example `DirectCast` to `frmBuiltinReport` in the report branch. The other is a shared interface that all child forms implement. The concrete cast does not fit: the same lines run for several unrelated child classes (system info, services, resources, reports), and each one carries its own `Grd1` and `tvwEnterprise`. An interface would be cleaner in the long run. However, it means touching every child class and agreeing on member signatures, including odd ones like `SavePermissionDataInMDBForReportViwer`. That is far more than restoring a build.

So I am wrapping the child in `CObj(...)` at each member access. This keeps the original late-bound meaning exactly. It depends on Option Strict being Off for these files, which the surrounding code probably already assumes, but I still need to check that. I leave `Me.ActiveMdiChild` untyped where it is passed as the first argument to `ShowReportViewerEX`, because it is already a form there.

The New Report handler refers to `frmViewBuiltinReports`. The rest of the MDI code compares `ActiveMdiChild.Name` against `"frmBuiltinReport"`, so the default instance should be `frmBuiltinReport`. I will set its `MdiParent` and show it the same way as before.

There are edge cases with late binding. When the active child lacks one of these members, the call now fails at runtime with a missing-member error instead of at compile time. The enabling routine already ends in an `Exit Sub` followed by an `ErrHandler:` label, and the print routine has `ErrHandler:`. These probably absorb that failure as they would have in the late-bound original, but I should confirm that each path really has error handling active.

The permission branch must still save into `TempPermissionForPrint.ark` before `ShowReportViewerEX` queries `tblPermissions`. I am keeping that order untouched, and the literal `"Nothing"` strings stay as text. `GetDomain_Host` still fills `strDomain` and `Strhost` through its ByRef arguments. Only the tree argument becomes late-bound. I should check its parameter declaration, since passing a late-bound property to a ByRef parameter behaves differently.

The same pattern appears in other places that also fail to compile:

- the other half of the `mdiARK` partial class (the export path and the printer selection by `ResourceCategoryName`),
- the F5 refresh and popup-menu code that uses `Collect`, `ScanProfileName`, `tvwEnterprise` and `GDt_TreeLastRefresh`,
- `frmFolder`, which sets `IsCancelled`, `ListOfShares`, `SubFolderLevel` and related properties on the child.

All of them need the same treatment so the whole project builds.

For verification, the first check is a clean build. After that:

- With a grid child open, Print, Preview, Export and Email should be enabled only when the grid has at least one row, and Refresh only when it has at least one column.
- Printing a permission report and a normal built-in report should both open the viewer with the right query and database.
- Printing from an enterprise-tree child should pass the resolved domain and host.
- File | New | Report should open the built-in report window inside the MDI frame.